On the number format form, nothing happens when I click the apply button or pick an entry from the drop-down button. Right-clicking also no longer gives the edit-mode behaviour where the first menu item is relabelled and some items are hidden. These handlers need to respond to their controls again so the form is usable.

In NumberFormatFrm, OnApplyClick, BuildNumericValueLabels and OnContextMenuOpening have the right event signatures, but nothing connects them to Button.Click, DropDownButton.ButtonClicked or ContextMenu.Opening. So they never run. The same gap probably exists across the other partial files of this form: the menu items, the Spread edit and focus events, SheetView.CellChanged and SecondButton. PasswordForm and FilterEditFrmNew have it too. I could wire each one up with AddHandler in the constructor or load code. But Handles clauses keep the binding next to each method and match how VB designer forms are normally written, so I'm adding a Handles clause to each method. This assumes the controls are declared WithEvents; that still needs a look in the designer file.

One edge case is double wiring. If any AddHandler for these events is left elsewhere, the handler will fire twice, so I need to search for that. In FilterEditFrmNew, a button called CancelButton has to become CancelButton2, probably to avoid clashing with the form's CancelButton property, and with Name-based matching the Select Case must follow it. A test should check that each click or opening runs its handler exactly once.